The main game screen's Shop, Task, Setting and switch-scene menu buttons do nothing when tapped, so players cannot reach those forms from the HUD. Each button should play the usual click sound and open its own form: the shop, the task list, the settings, or the scene switcher. This matters because these are the game's core menus.

Right now the form's wiring in its open logic only hooks up a few controls, for example AdEarningButton, which opens AdEarningForm. The four menu buttons on the HUD have no serialized fields on the form and no listeners. So a tap on them reaches nothing, even though UIFormId already has ShopForm, TaskForm, SettingForm and SwitchScene. I'll add a serialized Button field for each, which still has to be hooked to the right child in the prefab. All four share the same behaviour, so one small helper takes the button and the form id, plays sound 5 through SoundExtension.PlaySound, and opens the form. That beats four nearly identical lambdas.

This setup probably runs each time the form opens. The helper clears existing listeners before it adds its own, so a reopened form doesn't stack duplicate handlers and open a form twice. A test should start the game, tap each button through the host's path lookup at "GameForm/ShopButton" and the others, and check that the matching form is then loaded in the UI component.